The headless driver cannot start a host on the Steam app's title screen. There the title shows a profile button where the start button would be, so `start` finds no start button and gives up. A brand-new profile also stops on a name prompt before any player spawns. The driver also knows nothing about the options button, the data-agreement Agree/Decline buttons, or the early-access confirm button. It should start a host on either title layout, get past the first-run name prompt, and be able to press those other buttons.

Right now `StartHost` clicks only "GameStartButton". If that button is missing it prints the "no host" message and returns. If the click works, it ticks up to 600 times, waiting for `NetworkClient.localPlayer`. `ButtonCalls` maps just the start and quit buttons to their `UI_TitleLobby` methods. On the Steam title the start button is replaced by "ChangeProfileButton". The profile panel behind that button is not part of this code. So the simplest useful behaviour is to map that button to `NetworkHost`, the same call the start button makes, which starts the selected profile. I'll say this in the comment above the table so nobody thinks the mapping is wrong.

In `StartHost` I'll fall back to clicking "ChangeProfileButton" when "GameStartButton" can't be clicked. The failure message stays the same. A new profile probably asks for the player's name through `UI_MessageBox_InputYesNo`. Inside the wait loop, on each tick, I'll look that element up. If it exists and is active, I'll click "YesButton", which takes the offered name. Checking `activeSelf` matters: the box probably stays in the scene while hidden, and pressing Yes on a hidden dialog could trigger something by accident. The loop limit and the final reporting stay unchanged.

I'll also add table entries for `OpenOptionsPanel`, `UI_DataAgreementPanel.Agree`/`Decline`, and `UI_EAScreen.Close`, so those buttons can be clicked by name. The method names still need checking against the real types. A test should cover three cases: a title with only the profile button ends with a local player, a run with the name prompt gets past it, and a title with neither button prints the "no host" line.